Reading a FeliCa card's IDm works only when the program runs as a 32-bit process. In a 64-bit process the addresses passed to the native polling call are cut down to 32 bits, so the card read fails or misbehaves. GetIDm should return the card's IDm, or the failing function's error code, in both 32-bit and 64-bit processes.

Right now the SystemCodes and CardInformation structs, which get marshalled by ref into polling_and_get_card_information, hold their buffer pointers as int fields. The code fills them with AddrOfPinnedObject().ToInt32(), and a comment already says this assumes a 32-bit process. In 64-bit, ToInt32 fails on any address too big for 32 bits, and either way the native side expects a pointer-sized field, so the struct layout no longer matches. I'm changing SystemCode, Idm and Pmm to System.IntPtr and assigning AddrOfPinnedObject() directly, which also lets me drop the 32-bit comment. I could try forcing the project to x86, but that only hides the problem and won't work on platforms with no 32-bit runtime.

TimeSlot stays a byte, and marshalling will now pad it after an 8-byte pointer on 64-bit, which should match the native struct. I should check the other P/Invoke signatures for any remaining int-as-pointer. Tests should pin down that GetIDm returns the uppercased IDm, "0" when there's no card, and each failing function's specific error code.